The world boss screen still points at the old separate message namespace. It imports it and writes its message types and the invalid-guild constant with full namespace prefixes. Now that the message definitions are being consolidated across the client, this screen needs to build against the new layout. Its behaviour must not change: the rank board, the player info lookups per row, and the "no guild" and guild name display must all work as before. It should also read the same way as the other panels being written now.

Today WorldBoss imports both QuadeNo and QuadeNoMessages. It names its types in full: QuadeNo.SPlayerBaseInfo in the two player-info callbacks, QuadeNo.SWorldBossBoard for the bossRank field, and QuadeNo.SGuildDisplayInfo for the guild lookup. It also compares dwGuildId against QuadeNoMessages.Consts.INVALID_GUILDID. The full names were probably there to avoid ambiguity, most likely between two Consts classes. With the messages consolidated, the QuadeNoMessages import no longer fits. The new panels I'm writing alongside this one, such as OtherGuildPanel, NotInGuildPanel and MessageMercenary, already use SPlayerBaseInfo, SGuildDisplayInfo and Consts unqualified.

I'm dropping the import and the prefixes rather than adding a namespace alias. An alias would keep the old split alive in one file and leave it looking different from its neighbours. The types still resolve through the remaining using QuadeNo or through the global scope. I still need to confirm that the single Consts now carries INVALID_GUILDID with the same value. If it doesn't, the check in OnRecvOtherPlayerInfo would quietly change meaning. That check treats an invalid or zero guild id as "no guild", and a guild missing from GuildBaseInfoMgr leaves the name empty. Both outcomes have to stay exactly as they are.

Other files that still import QuadeNoMessages probably need the same treatment, and I'll grep for them. For verification, the build must succeed with no ambiguous Consts reference. A manual check should cover three cases: rank rows still fill their HP and player names through OnRecvPlayerBaseInfo, a player without a guild shows the "no guild" text, and a player in a cached guild shows its name.